Several physics and NavMesh queries spell their layer and area masks as bare numbers, such as ~(1 << 2) or -1. Readers must decode these to know what each query hits. The masks should read by name, and no query's hit results should change.

Here the placement raycast casts down 5 units from a point one unit up and one unit ahead of the character. It masks with ~(1 << 2) so the Ignore Raycast layer is skipped, and it ignores triggers. Only the nearby comment says what that expression means. Unity has a named constant for exactly this mask, Physics.DefaultRaycastLayers, which is every layer except Ignore Raycast. Using it keeps the hit set identical and lets the call explain itself. I keep the comment because it still describes the behaviour. I am not switching to Physics.AllLayers, because that would start hitting Ignore Raycast objects, possibly the spawned object itself.

The same cleanup goes into the related files. The -1 masks become Physics.AllLayers in the shop's OverlapSphere call and NavMesh.AllAreas in the SamplePosition calls. Both constants equal -1, so each query keeps its behaviour. A test should place an object over ground with a collider on the Ignore Raycast layer and a trigger in the path, then confirm it still lands on the ground point, rotated to the surface normal.